After the lobby menu's tabs view is uninitialised, it still reacts when its model's tabs change. If the model's tab collection is cleared afterwards, the discarded view tears down its tab views again. A torn-down view should leave its model alone, so that teardown happens only once.

The view's CustomUninit calls the base uninit. Then, as its comment says, it returns every tab view to the factory before emptying its Tabs dictionary. What it never does is drop its subscription to the model's tab collection. So if anything later mutates model.Tabs, for example by clearing it, the handler still runs on a view that has already been uninitialised. It then reaches into tab views that may already be back in the factory. The fix that follows from the structure of CustomUninit is to call Subscriber.Unsubscribe() right after base.CustomUninit() and before the tab views are released. The subscription is then gone before the tab teardown work starts. I'd rather do that than add guards inside each handler. Whether base.CustomUninit already unsubscribes anything still needs a look, because a second Unsubscribe must be harmless.

The test should pin down the order of events as a user sees it. It starts the app to the lobby and finds the mobile lobby menu's GuiViewDynamicSizeTabsContainer. It keeps a reference to the view's Model and calls Uninit. It then clears model.Tabs and asserts that view.Tabs is empty, with no exception from a late handler.